On the blocker screen, the "unlock with Facebook friends" section is wrong. When the game is online, it never loads friends' unlock data, and it does the loading only in offline mode. The friend head slots for users who helped unlock also never show up. Online players should see which friends helped and how many.

The code toggles the "UnLockForFacebook" object to be active when the game is not in offline mode. Right after that, it runs the loading path only when OffLineMode is true. That path calls WindowHelper.LoadingData, checks CloudLoginManager's login state and fetches friend messages. So the social data is requested exactly when the panel is hidden, and is skipped when the panel is visible. The condition is inverted, so I negate it to match the SetActive call above it. Also, when the code iterates the slots and i is below unLockUserNum, it positions m_socialTrans and fills in the user from m_listmsg. It never turns on m_socialHeads[i]. If the heads start inactive, and they probably do, they stay invisible.

I activate each head in the i < unLockUserNum branch, before filling it. I should check that the else branch hides the heads when unLockUserNum is lower than before. Tests should cover three cases: online with two helpers shows two heads; offline skips loading; zero helpers shows none.